Automatic log-off after inactivity only seems to work on the run where the timeout setting is first written. On a normal start, with the setting already saved, users are never logged out when idle. The saved timeout should be applied on every start.

Right now, AutoLogOffHelper.LogOffTime is assigned and ResetLogOffTimerForNewInterval is called only inside the branch that writes AutoLogoffTimeInMinutes and saves the settings. Whenever that branch is skipped, the helper is never configured. Its first reset call is what creates the DispatcherTimer and subscribes to PreProcessInput, so nothing ever marks FenveVoContext.Current.IsApplicationIdle. I want the assignment and the reset moved after the branch, reading the value back through configurationService.GetSetting. That way there is one path for both cases: the freshly written value and the stored one. Passing sessionTimeOut directly would only cover the write path.

For edge cases, a value of zero, or a value that SafeConvert<int> probably turns into 0, still hooks the input handler but never starts the timer, because RestartTimer checks LogOffTime > 0. That seems reasonable as "disabled". A test should start with the setting already stored and check that LogOffTime matches it and that idle is set after the interval. It should also check that zero never sets idle.